The date-box tests sometimes crash the whole Mono runtime partway through a long test run. The crash happens when a test picks a day from a date box's drop-down calendar. Picking a day should work without bringing the runtime down, so full test runs can finish reliably.

Right now PickDay focuses the DateTimePicker inside the DateEdit and sends OnMouseDown and OnMouseUp near its right edge, at picker.Width - 8 and half its height. That drops the calendar down. Then it reaches the private month_calendar field through reflection and scans that calendar's area in steps of 3 pixels for the wanted day. Each call makes and then drops Mono's drop-down window. Over a long run, that window handling probably causes the runtime crashes.

The day search only needs the MonthCalendar object, which it already gets from the field, so I can skip opening the drop-down entirely. I'll drop the two simulated mouse events and keep the focus and the calendar scan. The open question is whether the calendar still has a usable size and still raises the date change when clicked while it isn't shown. I need to check that. A test should pin down that the box ends up with the clicked day. A separate fix, stopping the desktop refresh timers in Dispose, addresses other cross-test leftovers.